The data grid in the point air/humidity window is too cramped. Most columns are narrow enough that values or headers get cut off. I want the value columns to show their contents fully, with one column kept compact. The window should also be wide enough to hold the wider grid without awkward horizontal scrolling.

Right now the designer setup loops over every column in PCTA, makes it non-sortable, and gives it a width of 75. It then widens column 0 to 110. The grid is docked to fill a form whose client size is 520 by 480. At 75 pixels the data columns probably truncate their headers or numeric values. I want the general width raised to 95. Column 5 probably holds something short, so it only needs 60, and I set that as a per-column override after the loop, the same way column 0 is handled. Column 0 keeps its 110.

Widening the columns means the form has to grow too. Otherwise the docked grid just gains a horizontal scrollbar. I'm raising the client width to 600 and leaving the height at 480. The hardcoded index 5 assumes the grid has at least six columns by that point, so I need to confirm the column setup before this code. To check the result, open the form and confirm all headers and values are readable and no horizontal scrollbar appears at the default size.